The change-picture effect form crashes or misbehaves when a size box (width, height, picture width or picture height) holds text that is not a whole number. Saving stops partway and leaves a half-written settings file. Generating code, previewing, or moving the mouse off the width box throws an unhandled error. Separately, a field the user clears is not saved as empty, so the old value in the settings file survives. The wanted outcome: saving always completes, cleared fields stay cleared, and bad size input gives a short message or is ignored instead of crashing.

The save routine writes the picture count first. It then writes the four size values by calling int.Parse on textBoxWidth, textBoxHeight, textBoxPicWidth and textBoxPicHeight. The existing comment already admits the weak spot: one non-numeric box throws FormatException, and every key after it is never written. That includes the font indexes, the colours, and the whole per-picture loop. A single typo in one size box therefore loses most of the save.

For the size keys I switch to int.TryParse and write each key only when it parses. A bad box then skips only its own key, and the rest of the save goes on. The other obvious fix is to wrap the whole save in a try/catch. That still leaves a partial file and hides which part failed, so I reject it. One consequence is that a skipped size key keeps whatever value the file already holds. That is acceptable for a box that has no valid number to write.

The per-picture loop has a related problem. It only writes pic, link, Change, Sell and Price when the text is non-empty. If a user clears a link and saves, the old link stays in the file and comes back on the next load. I drop the non-empty check and keep only the check that the control exists, so blanks are written over old values. The comment says a later read leaves boxes unchanged when the field was skipped rather than written. I still need to confirm in the reader that a blank entry really means "leave the box as is" and does not break parsing anywhere.

SetImgCtrSize and AutoCalculateImgWidth are the other crash points. Both probably parse the same size boxes. In the generate-code handler and in btnView_Click, I wrap the SetImgCtrSize call and catch FormatException. The user then sees "亲，输入格式错误" and the handler returns before building any markup. In the generate handler this also keeps the base-shop branch, which passes the markup through PageHelper.BuildTabWidget, from running on a half-filled AllDIV. In textBoxWidth_MouseLeave a message box would be intrusive, because it fires on every mouse exit while the user is still typing. So there I just swallow FormatException and skip the automatic width calculation.

btnView_Click parses textBoxWidth.Text again after SetImgCtrSize to decide on "tmall" mode when the width is above 950. If SetImgCtrSize parses that box itself, it has already been checked by that point, but I still need to look at SetImgCtrSize to be sure. I also want to confirm that only FormatException can come out of these paths. OverflowException from a very large number would not be caught by the new handlers, so that is worth checking too.

Tests should cover several cases. A save with a non-numeric width still writes the heights, the fonts, the colours and the picture fields. A save after clearing a link writes an empty value over the previous one. Clicking generate or view with a bad size shows the format message and does not throw. Leaving the width box with bad text produces neither an exception nor a dialog. A valid-input round trip should save and load the same values as before.